The arena setup in ArenaScript carries comments and local names that mislabel the game modes. The branch for LastSceneInt == 1 is commented "Challange" and uses a variable named after the challenge ring, yet it is the quick fight mode. The branch for LastSceneInt == 15 is commented "Tournament" when it is the league, and the tournament stage variable has an awkward "Get" prefix. Readers who rely on these labels end up editing the wrong mode. The labels should name each mode correctly. Runtime behaviour, arena choice and ring textures must stay exactly as they are now.

In Start-style setup, ArenaScript branches on LastSceneInt. For value 1 it activates BigArenaGO, destroys the gym, small and medium arenas and ChallangeRingGO, then rolls UnityEngine.Random.Range(0, 4). The result picks Ring5 for 0 and 3 and Ring1 for 1 and 2. The comment above calls this branch "Challange", and the roll is stored in ChallangeRingInt. That is misleading, because this branch is the quick fight and it actually destroys the challenge ring object. For value 15 the comment says "Tournament", which duplicates the label on the real tournament branch (value 2). In that tournament branch the stage read from PlayerPrefs "TournamentStage" is held in GetTournamentStage, which reads like a method name.

The fix is purely a rename. I relabel branch 1 as quick fight and rename its local to QuickFightRingInt. I relabel branch 15 as league. I rename GetTournamentStage to TournamentStage, including in its Debug.Log line and in the three stage comparisons (<= 0, == 1, >= 2). These are all method-local variables, so no other file or serialized field is affected. I deliberately leave the GameObject fields such as ChallangeRingGO and the PlayerPrefs key untouched. Renaming serialized fields would break Inspector references, and changing the key would orphan saved progress. I also leave the misspelling "Challange" on the field for the same reason.

I keep an eye on edge cases because it would be easy to "tidy" logic while renaming. The Range upper bound stays 4, the duplicate texture mapping stays as is, and the stage comparisons keep their exact operators. The log message text "TOURNAMENT STAGE: " is unchanged. I should probably check elsewhere in the project that the mapping of 1 to quick fight and 15 to league matches what the scenes set, since I'm inferring it from the arena choices.

For testing, there is no behaviour to pin beyond a compile check and a smoke run. Entering from each mode (1, 2 with stages 0, 1 and 2, and 15) should still activate the same arena and produce the same ring texture choices as before.